The state space explorer in the Mcma executable locks on its transition-data array while it may replace that array with a larger one. Concurrent calls can then hold different locks and touch the array unsynchronised, which risks lost resizes or lost transition entries. Transition handling should be reliably serialised.

HandleTransition locks on this.transitionData and, inside that lock, grows the array when transitionIndex is at or past its Length. The growth rule is double the length, or just past the requested index if that is larger. The trouble is that the lock target is the very field being reassigned. Once one thread installs a new array, a thread arriving later locks the new object while the first may still be inside the old one. Two threads can then both resize, and a write into the abandoned array is lost. It is the classic mistake of locking on a mutable reference.

The fix is a private readonly lock object, transitionDataLock, that is created once and never replaced. HandleTransition locks on it instead. I could lock on this, but a private object keeps outside code from taking the same monitor. The body of the lock stays the same. Any other place that reads or writes transitionData or transitionCount under a lock probably needs to move to the same object, so I still need to check the rest of the class. A useful test would call HandleTransition from many threads with indices that force repeated growth. Afterwards, every index should hold its entry.